The example form's FileObjectTextBox only shows a long file path as text. It never exercises the control's image support, so nobody can see from the demo how an icon next to the path looks or lays out. The demo should display a small icon beside the path.

Today the example builds the FileObjectTextBox with just a location, a width of 580 and a long path string. Its Image property stays unset, so the demo never shows the control with an icon. Someone checking how the path text and an image sit together, including how the long path is trimmed when there is less room, has nothing to look at.

I'll set Image in the same object initializer, using the Icon16 helper on SystemIcons.Application. That probably gives a 16-pixel image that fits the box's height, and reusing the helper means I don't need to ship an image resource just for the demo. Image goes before Path in the initializer. I should confirm that setting it early doesn't change how the control measures or fires PathChanged during construction. No other code should need changes. A quick visual check should confirm the icon draws, the text doesn't overlap it, and the long path still truncates sensibly within 580 pixels.